The doc comment on TransferOfCodesTypedOneReturnEach says "three lines saved", but the test types one unknown code among its codes, and only known codes become lines. The comment should describe the outcome as a line saved for each known code, so readers are not misled about what the test expects.

The summary above TransferOfCodesTypedOneReturnEach says that after typing codes with one Return each, one of them unknown, three lines are saved. A fixed count in prose is fragile. It depends on how many codes the test types and how many of them are unknown, and the unknown one should not yield a line. What the test really cares about is that each known code lands on its own line. The comment says that under Mono the Enter that a code sends for the next line was lost, so every second code went onto the filled line. I still need to check the codes and assertions in the test body against this.

I'm only changing the wording to "a line saved for each known code". The test logic stays as it is, so its assertions keep pinning the actual count. The rest of the comment stays the same: the explanation of the Mono bug, and Return on the blank line entering the item above again through the list on its first word, as a line of its own. Only the line wrapping changes.